Journal entries for fixed-asset purchases are tagged with the generic `Activos` module. Other generated entries use similarly vague or abbreviated modules (CJ, Inv, ActivosFijos). Each entry should carry a module value that says which operation produced it, such as a fixed-asset purchase. That makes entries easy to tell apart and to find when they are voided or deleted.

The method that books a fixed-asset purchase loads the supplier to get its name. It then builds a clsInfoAsientos using clsInfoAsientos.Modulos.Activos, with NumeroFactura and IdCompraVenta as the two references, and passes it to GeneraAsiento. Activos does not separate a purchase from other asset movements. The module enum is being reworked into operation-specific names: EntradaCajas in place of CJ, MovimientoActivo in place of ActivosFijos, CostoVenta in place of Inv. This purchase entry should therefore use CompraActivo. I'm keeping the references, the state and the user as they are.

The edge case is lookup. Any code that finds, voids or deletes purchase entries by module plus reference must switch to CompraActivo in the same change. Otherwise it will silently stop matching. I still need to search the project for remaining uses of Modulos.Activos. A test should generate a fixed-asset purchase entry, check that its module is CompraActivo, and check that reversing or deleting it still finds it.